The test suite covers the garage and currency flows, but not the achievement, daily-mission or Christmas-offer features. Regressions there would go unnoticed: achievement stages that fail to advance or to pay out, a popup shown in the middle of a drive, daily cards that ignore the license lock or the one-hour cooldown, or a Christmas offer that keeps coming back after it was closed. I want end-to-end tests for these player-facing behaviours. They should cover the visible card text, the rewards, and what survives a restart, so these features are held to the same standard as the garage.

The suite already drives the game through script-like helpers: Buy, Do with commands such as "call", "click", "run" and "texts", Restart, and Host.Find. Those are enough to reach the achievement menu, the mission screen and the Christmas popup without touching production code. What is missing is coverage. I am only adding tests, plus a small static lookup that finds an achievement in AchievementManager.instance.Achievements by its achievementType. Without it, every test would repeat the same First(...) query.

For achievements, the most natural trigger is buying a truck, since the file already has that flow. Buying should raise MenuManager.instance.AchievementPopup and start AchievementSound, and the popup should clear after running for a while. Then I open the achievement menu and read CardBuyTruck as text, checking the title "Truck Owner", the goal with "1 trucks", the amount and reward labels, and a full GoalSlider. Claiming must add exactly 500 to SoftCurrency, move the card to "Fleet Starter" with "3 trucks", light the first star, and hide the claim button. After Restart, curStage must still be 1 with no unclaimed reward. Persistence is the part most likely to break quietly.

The stage logic has an edge case worth fixing in a test. One large increment must not jump several stages at once. With DriveDistance at 1500, curStage becomes 1 and UnclaimedStage stays 0. Claiming then re-checks the next goal, which 1500 already passes, so the stages become 2 and 1 and the card reads "Long Hauler". A second claim empties the backlog, and the money has to total 500 + 2000. I compare curStage and UnclaimedStage as a pair so a failure shows both values.

Timing matters too. While GameData.instance.GameStarted is true, completing a stage must not pop anything up. It should only set MenuManager.instance.NewAchievement, and calling MenuManager.SetMenu after the drive is what shows the popup. PlayTime is counted in minutes but its goals are in hours, so 59 must leave curStage at 0 and one more minute must reach stage 1. That boundary is exactly the kind that slips by one.

For dailies I set TutorialCompleted so the realistic mode opens straight to the mission screen, then select category 2. The card for class A should read "DAY 1 REWARD" and have no lock. Class B should carry the "ClassB License required" label, and clicking it must not open MissionDescription. Clicking A does open it, with a cash reward of "500,-". The cooldown test sets the first daily's cooldown to start now. The timer text then depends on the clock, so I match either "1:00:00" or "0:59:" plus seconds rather than an exact string. While the timer runs, the card must not open. Moving the start back by 3600 seconds must hide the timer and clear cooldownStarted, and that cleared state must survive Restart.

The Christmas offer should appear only on a second start. I set the PlayerPrefs key that the interstitial plugin uses to mark one; the name is unclear but the check reads it. The popup is shown once. After closing it and restarting, MenuManager.instance.christmasPopup should be gone. I compare it to null with Assert.True rather than Assert.Null, because a destroyed Unity object only equals null through its overloaded operator.